The startup-manager tab sometimes acts on the wrong entry. After I select a row in one list and then click a move or delete button for another list, the program moves or deletes whatever was selected last, even if it came from a different list. This can silently disable or delete the wrong startup program. When a registry operation fails, nothing tells the user, and the lists no longer match the registry. Also, "reset" for the Desktop Window Manager fails if the service is already stopped. Each button should act on its own list's selection, failures should be visible, and reset should work whatever the service's state.

Right now every move and delete handler for the four startup lists (localListView, localtmplistView, currentreglistView, currenttmplistView) reads its entry from the shared fields selectedName and selectedPath. Whichever list last fired SelectedIndexChanged with a row selected sets those fields. So a handler checks that its own list has a selection, but it builds the new ListViewItem from values that may belong to another list. It then calls DeleteValue with that other name. Meanwhile it calls SelectedItems[0].Remove() on its own list. The result is that the list view and the registry drift apart, and a real Run entry can be deleted or parked by mistake.

The fix is to have each handler read straight from its own list's SelectedItems[0]. The item's Text is the value name. The path is kept in SubItems[0].Name, because each item gets built with item.SubItems[0].Name set to the path, and that path is also added as the visible second column. I copy the path the same way, so the rebuilt item looks like the original. I could instead make the SelectedIndexChanged handlers clear the shared fields when another list takes focus, but that keeps hidden state that can still go stale. Reading the selection at click time removes the problem. All reads must happen before SelectedItems[0].Remove(), and they do, because the item is built and the value name read first. In the plain delete handlers, DeleteValue also runs before the Remove call. Each handler returns early in the branch before the else. That check is probably the empty-selection guard, so indexing SelectedItems[0] is safe there. I still need to confirm that each guard tests the same list it later indexes.

The catch blocks in the move handlers currently send ex.Message to Console.WriteLine, which a WinForms user never sees. This matters because the code changes the list views before it touches the registry. A failed CreateSubKey or SetValue, for example when the process is not elevated and HKLM is being written, leaves the UI out of step with the registry without any sign. Showing the message in a MessageBox at least makes the failure visible. I am not reordering the UI and registry updates here. I am updating the comment in delbutton_Click so it says the message is shown instead of only logged, and I am dropping the part of its summary that describes the shared selection fields.

In resetCommandLink_Click, ServiceController.Stop throws InvalidOperationException when the service is already stopped. So if the user resets after the service has died or been stopped, nothing gets restarted. I check controller.Status against ServiceControllerStatus.Stopped and only call Stop when the service is not stopped. WaitForStatus(Stopped) still follows, and then Start. The wait still has no timeout and still blocks the UI thread, as the comment says. I am extending that comment to mention the already-stopped case.

The selectedName and selectedPath fields, and the SelectedIndexChanged handlers that set them, may now have no readers in these handlers. I need to check whether anything else uses them, such as a details label or an edit action, before deciding whether to remove them. No other files change, but the designer wiring may need a look too.

For testing, I would select a row in localListView, then a row in currenttmplistView, then press the local move button. The local entry should move and its registry value should be parked, and the current-user entry should stay where it is. I would run the same cross-list check for each of the delete buttons. A write to HKLM without elevation should show an error dialog. Finally, reset with the DWM session manager service already stopped should start it without an exception.